The headless simulation core cannot start a world laboratory scenario. Scripted scenarios and tests have no way to set up a fresh world from a world-start scenario definition, seeded from the core's seed and routed through the same input path as every other tick. Separately, joining a player must match the current player-setup parameters, which no longer take starting gold or an immediate-spawn flag.

Right now HeadlessSimulationCore can join players through _systems.EnsurePlayer and record the join, but nothing lets a caller start a world-start scenario. The EnsurePlayer call also passes startingGold and spawnImmediately, which no longer match its parameters. It now takes a staff role and a host-operator flag, so I pass staffRole: 0 and isHostOperator: false. That keeps headless joins as ordinary, non-privileged players.

For the scenario entry point I add StartWorldScenario, which takes a WorldStartScenarioDefinition and delegates to WorldLabWorld.Start with _context, _systems, the definition and _context.RegionContext.Seed. I pass EnqueueInput as the sink so the scenario's setup commands go through the normal input path instead of changing state directly, and they should then be recorded and replayed like any other input on the first tick. A null definition throws. I also call RequireRecordingBoundary first, the same guard used around recording, so a scenario can't start at a tick where the recorded log would be inconsistent. WaveSystem exposes IsActive for WorldLab worlds, so WorldLabWorld.Start may need to turn waves off; I still need to check that.

Tests should cover three things: a null definition throws, the same seed and definition give the same state, and setup commands show up in the recorded input.